The business services no longer build cleanly against the current data layer, and they get the selected login in inconsistent ways. Some call an unqualified helper, some go through `cmb`, and some through the account store. Reads of the selected login should all come from one shared place, so every tracking, quality-check and upload request uses the same region, licence and installer. The services should also build against the data layer as it is now. That means the API caller types sit inside `ApiCaller`, and the SQLite field update calls take an extra argument. Existing sync and update behaviour must not change.

This service imports `TraceApp.DAL.ApiCaller` as a namespace and uses `ScanCaller.GetTrackingData` and `QcListCaller.GetQualityPictureList` by their short names. It gets the selected login through an unqualified `GetSelectedLoginDataAsync()` call. That call appears in `ProcessTrackingAsync`, `ProcessGetUpdatedScanDataAsync`, `GetUpdatedScanDataAsync` and `ProcessGetUpdatedQualitiesDataAsync`. The result supplies `Region.tracking_url`, `LicenceId` and `InstallerId` for every request. Local writes go through `SQLiteService.UpdateFieldAsync`, which gets three arguments: a field selector, a value and a row predicate. Nine calls mark `Synced` on the nine scan-keyed tables, one per table, and one more sets `ProductImageUrl` on `Scan`.

Three things no longer line up. `ApiCaller` is probably a class that contains the caller types, not a namespace, so a plain using directive no longer brings `ScanCaller` and `QcListCaller` into scope. The selected-login lookup also lives in several places. This file relies on an unqualified method, a sibling service calls it on `cmb`, and the upload-token path calls it on `_accountStoreService`. Having several lookups means they can drift apart. I want one entry point, `LoginService.GetSelectedLoginDataAsync()`. Finally, `UpdateFieldAsync` now seems to take a fourth parameter that the callers must supply.

For the callers, `using static TraceApp.DAL.ApiCaller;` is the smallest fix. It keeps every `ScanCaller.` and `QcListCaller.` reference as written. The alternative is to prefix each one with `ApiCaller.`, which touches many lines for no gain. For the login data, I call the static `LoginService` directly rather than injecting it or keeping a local wrapper. A wrapper is exactly what let the lookups multiply in the first place. For the SQLite calls I pass `null` explicitly, which I intend to keep today's behaviour. Before settling on that, I still need to check how `UpdateFieldAsync` and `ReplaceFieldAsync` treat `null` for the new parameter. If `null` means something other than "no override", every call site would quietly change meaning.

The rest stays as it is. The comment in `ProcessTrackingAsync` says a missing `Region` or `tracking_url` fails before any request is sent. That should still hold with the new lookup, as long as `LoginService` returns the same object shape, and I should confirm it does. I leave the `Task.WhenAll` over the nine tables as it is. The image-URL update keeps its result handling as well: a result of 1 returns true, and 0 takes its own branch. `ProcessGetUpdatedScanDataAsync` still passes `default(DateTime?)` rather than `lastUpdate`. That looks odd, but it is not part of this work.

The same edits are needed across the other business services. That covers the `using static` import, replacing `cmb.GetSelectedLoginDataAsync()` and `_accountStoreService.GetSelectedLoginDataAsync()`, and the extra argument on every `UpdateFieldAsync` and `ReplaceFieldAsync` call. This includes the scan-id migration sequence, where the comments require `Pk` to be rewritten before `ScanId`. I keep that order. I also need to look for any other callers of the old lookup methods, and decide whether those methods stay or go.

Tests should check that the endpoints built for tracking, updated scan data and quality checks use the same region URL, licence id and installer id that `LoginService` returns. They should check that after processing, `Synced` is true on all nine tables for each tracking id, and that updating the product image URL returns true when exactly one row changes. A test should also cover the scan-id migration and confirm that `LinkedProduct`, `Geolocation`, `Picture` and `Notification` rows still end up with both the new `Pk` and the new `ScanId`.